After measuring, the device page should show the same device as the project's new device, but it does not: the device list is given the device type as text. Moving a child up or down also leaves its temporary swap copy undisposed. Both should be fixed.

After measuring, the dialog refreshes its items and then sets parent.WGDevice.MainList.SelectedItem to core.Parent.NewDevice.Type.ToString(). The device list's Save passes MainList.SelectedItem straight to SetSelectDeviceType, so the list probably holds the type objects themselves, not strings. A string matches no item, so the selection doesn't land. A string selection could also be pushed into the device manager later, and another dialog compares against NewDevice.Type.ToString(), so mixing forms is fragile. I'll assign NewDevice.Type directly. Save now returns early when nothing is selected, which covers the case where no item matches. I also want to check that the item's equality matches the instance NewDevice holds.

In the move-up and move-down handlers, replace is a temporary copy. Each handler loads it from the neighbour child, copies the current child into the neighbour, then loads the current child back from replace. After that it is never used, so I'll dispose it once the swap is done. I'll also drop the unused SolmeLin.Shell.Interface import.

A test should check that after measuring, MainList.SelectedItem equals NewDevice.Type. It should also check that moving a child up or down swaps both children's contents correctly.